The method that opens the Excel file and fills the format selection combo keeps the opened workbook in a local called `wb1`. The name reads like a leftover numbered placeholder. It suggests a second workbook exists somewhere, which it does not, and it makes this already dense interop code harder to follow. I'd like the local to have a plain, descriptive name that says what it holds, with no change to how the method behaves, what it lists, or how errors are reported.

The method declares `wb1` as a `_Workbook` before the try block so the cleanup path after it can reach it. Inside the try, it opens the workbook through `eapp.Workbooks`. It walks `Worksheets` once to find format sheets and a second time to list every sheet when none are found. It indexes `Worksheets[FmtName]` to read cells 8,2 and 7,2, and it hands the workbook to `SetControlValue` otherwise. The trailing "1" carries no meaning, because only one workbook exists in this scope. That makes the name misleading next to the sheet loop variable `sh1`, which has the same numbered style.

I'm renaming it to `workbook` and leaving the loop variables `sh1` and `sh` alone. Renaming those as well would widen a purely cosmetic change, and they are scoped tightly enough to read fine. A shorter name such as `wb` would keep the abbreviation problem, so I'm spelling the word out.

This is a local rename, so it has to cover every use in the method. That means the declaration, the `Open` assignment, both `foreach` loops, the `Worksheets[FmtName]` lookup and the `SetControlValue` call. It also includes whatever code further down in the method closes or releases the workbook, which probably refers to it too and still needs a look. The code must compile with no stale `wb1` left. No behaviour changes, so opening a known workbook should still fill `fmtselcombo` and the length field the same way as before.